The custom NHibernate user types, including the stream-backed one, no longer build against the newer NHibernate version the persistence layer is moving to, because IUserType changed. They need to implement the current interface so the project builds and these mappings keep reading and writing columns as before.

This user type implements IUserType using the old method shapes. NullSafeGet takes an IDataReader, the column names and the owner. NullSafeSet takes an IDbCommand, the value and the index. The newer NHibernate declares these as NullSafeGet(DbDataReader, string[], ISessionImplementor, object) and NullSafeSet(DbCommand, object, int, ISessionImplementor). So the old members no longer match the interface and the class doesn't compile. The fix is to match the new signatures, not to add overloads, since only the new shape is part of the contract. That needs using directives for NHibernate.Engine and System.Data.Common.

The bodies can probably stay as they are. The get side indexes rs[names[0]], which DbDataReader supports. The set side casts the value to Stream. Neither currently calls an NHibernateUtil type, so there is no session to pass on here, unlike the enum and XML types. Those do call NHibernateUtil and now have to forward the session. I should still check that nothing inside these bodies relies on IDbCommand-only members. A test should round-trip a stream value and a null through a session and confirm that reads and writes behave as they did before.